Two spots in the mod's code break the project's style conventions. The version check uses a snake_case local, and the arrival request converts the optional invitation through an unnecessarily verbose conditional. Both should be brought in line with the rest of the codebase, with no change in behaviour, so the code stays consistent and easy to read.

The startup version check parses Application.version into a local named version_number. The other locals around it, such as version, are camelCase, so I rename it to versionNumber. The condition itself stays exactly as it is. An unparseable string still produces the warning, and so does anything greater than 0.8.071. Only the name changes.

In the request path, arrival.Request gets the invitation as invitation.HasValue ? (int)invitation.Value : (int?)null. invitation is probably a nullable enum, so a single (int?) cast on it does the same job: a null stays null, and a present value becomes its underlying int. I keep the cast rather than changing Request's signature, because that would ripple into other code that I would have to check. Since behaviour is meant to be identical, a test could confirm two things. A request with no invitation passes null, and an invitation request passes the enum's integer value and still persists immediately.